The exit code of tregasm (registration or unregistration) depends on comparing a display string against "succeeded". That ties the process result to message wording, so rewording or localising the text could silently flip the exit status. The result should come from whether the operation actually succeeded, while the console message stays readable and keeps any exception text.

Right now the branch keeps a single string, Outcome. It is set to "succeeded" or "failed" from the return value of RegAsm.Units.RegAsm.RegisterAssembly or UnregisterAssembly, or to "failed: " plus the message when an exception is thrown. The same string is printed, and then Result is worked out by checking Outcome == "succeeded". So the exit code depends on a literal matching in two places. If one of them is edited, the tool reports failure or success incorrectly.

I'll split the state in two. A bool, Succeeded, starts false and holds the call's return value. A Reason string starts empty and gets ": " plus E.Message only in the catch. Because Succeeded starts false, an exception still yields failure. The console line is built from Succeeded for the word and then appends Reason, so the output looks the same as before in all three cases. Result becomes Succeeded ? 0 : 1. A test should check exit code 0 when the call returns true, and 1 both when it returns false and when it throws. It should also check that the printed text, including the exception suffix, is unchanged.